The VsaiDB2Trace calls in the connection manager's GetConnection method identify the function with a bare integer, 782, repeated at every entry and data point. The same pattern appears across the extension manager, the connection class and the data source information code, each with its own numbers such as 743, 742, 762 and 780. Nothing in the source says which function a number belongs to, and a typo would silently mislabel trace output. I want each trace call to name its function through a readable, shared identifier. Traces should stay identical on the wire, and the code should be easier to read and harder to get wrong.

Today GetConnection calls VsaiDB2Trace.FncEntry(782) on entry. It then calls VsaiDB2Trace.FncData(782, n, message) at points 1 through 10. These cover the argument validation failure, the formatted server signature, the extension count, the "list is empty" fallback, the no-extensions throw, the steps around creating and initializing the VSConnection instance, the InitializeConnection provider and cleaned connection string lines, and the catch block. Every one of those calls repeats the literal 782. The literal carries no meaning at the call site, and nothing ties it to this method except the reader's memory.

The real problem is that these function identifiers are magic numbers spread over many files. Other methods use their own numbers: 743 in ExtensionManager.GetExtensions, 742 in GetAssemblyDefnFromName, 740 in GetAssembly, 762 in DB2DataSourceInformation.RetrieveValue, and 778 through 781 in VSConnection. A copy-paste slip in any one file would quietly attribute trace records to the wrong function. I want each call site to say what it means.

The sibling files move to named members of VSAITraceID, such as SQLT_VSAI_ExtensionManager_GetExtensions and SQLT_VSAI_VSConnection_CreateCommand. I will follow the same scheme here and use VSAITraceID.SQLT_VSAI_VSConnectionManager_GetConnection everywhere 782 now appears. One option is a private const int in this class. I reject it, because it keeps the number-to-function mapping scattered and doesn't match what the rest of the code base is adopting. A single shared identifier type puts all the mappings in one place, where duplicates are easy to spot.

The probe numbers, the second argument of 1 through 10, stay as plain integers. They are local to the method and already read as ordinal checkpoints. Message texts stay untouched, including the small differences between the VSTrace and VsaiDB2Trace variants. Only the identifier argument changes. This is a pure substitution, so control flow, validation, and exception types all stay exactly as they are: ArgumentException on bad input and CreateConnectionException otherwise.

The point to check is the value and type behind the new name. SQLT_VSAI_VSConnectionManager_GetConnection must resolve to 782. If it is something else, existing trace-analysis tooling will misattribute records. The type also has to be accepted by FncEntry and FncData. Whether VSAITraceID is an enum or a class of constants, and whether those methods need an overload or a cast, still needs a look in the trace helper. The RetrieveValue call sites pass a char as the probe argument, so whatever signature is used has to keep accepting that too. This file also needs whatever using directive makes VSAITraceID visible. Every file that still passes a literal should be converted the same way, so no bare numbers remain.

For verification, the project has to build, which catches any missing name or type mismatch. A test should pin down that the GetConnection identifier equals 782. It would also help to check that no two members of VSAITraceID share a value, so that renumbering or duplication fails loudly. A trace capture from a failing GetConnection call, such as one with a null dbConnection, should show the same function ID and probe 1 as before.